Appending an event to the XML trace log can corrupt or wipe the log. If a message, comment, location or exception text contains an ampersand or a double quote, the written entry is not well-formed XML, and the whole log can no longer be parsed. Worse, when an entry cannot be written, for example because the text holds a character above 255, the existing log file is left empty instead of untouched. A failed append should leave the previous log intact, and every successful append should keep the file valid XML whatever characters the fields contain.

The append routine works on the log as a string. It finds the position of the closing `</TraceLog>` tag, inserts a new `<Event .../>` element there with the row's Type, Message, Comment, Priority, Location, Time and, when present, Exception as attributes, converts the string to bytes one char at a time with `Convert.ToByte`, and writes the bytes back with a `FileStream` opened in `FileMode.Create`. The comments say a `StreamWriter` exists only to supply `NewLine`, and that a char above 255 makes `Convert.ToByte` throw, which ends the append in the catch.

There are two ways this loses or damages the log. First, that helper `StreamWriter` is built on `path`, and constructing a `StreamWriter` on a file path overwrites the file. The log is emptied before the new element is even built, so any later throw, whether from `DateTime.Parse` on the Time column or from a wide char in the byte loop, leaves an empty file behind. Second, the `FileStream` with `FileMode.Create` is opened before the byte conversion loop, so even if the writer had not already truncated the file, a char above 255 would still throw after the file had been recreated empty. The intended "abort on a wide char" behaviour therefore destroys data instead of skipping one entry.

The escaping is also incomplete. Each field gets only `<` and `>` replaced. Inside a double-quoted attribute, a literal `"` ends the value early, and a bare `&` is illegal in XML. Either one makes the document malformed, and every later reader of the log fails, not just on that entry.

For the writer, I only need its `NewLine`, so I'll build it over a `MemoryStream` instead of the log path. That keeps the line-ending choice exactly as it is and stops touching the file. I could replace it with `Environment.NewLine`, but keeping the writer avoids any question about whether the two differ, and the intent stays obvious. For the file, I'll move the `FileStream` construction below the conversion loop, so nothing opens the file until every byte is known to fit. Writing to a temp file and swapping it in would be stronger, but it changes file handling more than this fix needs. For escaping, I'll add `&` → `&amp;` as the first replacement and `"` → `&quot;` as the last, in both the with-Exception and without-Exception branches. The ampersand must come first, or the `&` inside `&lt;`, `&gt;` and `&quot;` would be escaped again. Apostrophes can stay as they are because the attributes are delimited by double quotes. Time needs nothing because the `"s"` format yields only digits, dashes, colons and `T`.

The long repeated replace chains are clumsy, and a small helper would be tidier. I'm keeping the change inline to match how the code already reads and to keep its scope narrow. That is a judgement call, and both branches must stay in sync by hand. I also want to check whatever reads this log back. It probably parses the file as XML and so will unescape the entities correctly, but if anything does string matching on raw attribute text, it would now see `&amp;` and `&quot;`.

Tests should pin down three things. An event whose fields contain `&`, `"`, `<` and `>` must yield a file that an XML parser loads, with attribute values equal to the original strings. An event with a character above 255 must leave the log byte-for-byte as it was before the call. And an ordinary append must still place the new element just before `</TraceLog>`, ending with the writer's newline, with the Exception attribute present only when that column is non-empty.